The core library's naming is moving from the Torlafen prefix to the Alfa prefix: the namespace becomes AlfaCore, and the class and member attributes and core types follow it. The state-monitor item design template still refers to the old names, so it no longer fits the renamed core, and designers would see two vocabularies side by side. The template should use the Alfa naming throughout, including its own public class name, while keeping every field, caption, description and editing behaviour in the property grid exactly as it is today.

Right now this template imports TorlafenCore. The class is marked with TorlafenClass("TorlafenDesignTemplate") and is named TorlafenStateMonitorItemTemplate. Each field carries a TorlafenDMember attribute: Name and Context Monitor use EditInExpand = ExpandEditModes.NO, and Context Monitor also sets HasConverter. The accessibility field is typed as TorlafenAccessibility. The empty OnGetData method exists only to carry a TorlafenDMethod binding to StateMonitorHandler.OnGetData. None of this logic is wrong. The problem is that the names belong to the Torlafen vocabulary, and the core is being renamed to Alfa.

One way out is to leave this file alone and put aliases in place, either using-aliases or shim types for the attributes and for the accessibility type. I'm not doing that. The "TorlafenDesignTemplate" argument is a string key, not a type, and an alias can't cover it. Aliases would also keep both names alive indefinitely. So I'm renaming straight through: the using directive, the class attribute and its key string, every member and method attribute, the accessibility type, and the class name itself, which becomes AlfaStateMonitorItemTemplate. Display names, property keys such as "ContextMonitor", the EditInExpand and HasConverter settings, the descriptions, and the Visibility type all stay exactly as they are.

There are a few edge cases. The new "AlfaDesignTemplate" key only works if the core registry looks templates up under that same string, and that still needs a look. The public class name is changing too. Any code, or any stored design data that refers to the template by its type name, probably has to be found and updated, or existing designs may no longer resolve. The sibling templates need the same treatment in the same step: AlfaStateMonitorTemplate, AlfaTreeControlTemplate, and the diagram descriptor classes.

A test should use reflection to check three things. First, the class carries AlfaClass with the "AlfaDesignTemplate" key. Second, each field keeps its previous display name, property key and flags, including EditInExpand NO on Name and ContextMonitor. Third, OnGetData is still bound to StateMonitorHandler and OnGetData. A search of the code for Torlafen-prefixed type references should also come back empty.